The map and mood metadata helpers no longer build against the current enum and type names. The release filter compares against PlayableState.Release. GetOrCreateMood names its parameter type as Mood.MoodSettings. The no-skin biome branch tests Biome.BIOMESKIN.none. These need to match the current definitions so the metadata code compiles again and keeps filtering maps and creating biome moods as intended.

Right now the released-maps query maps playableState to IncludeInBuild = 1 when it equals PlayableState.Release, and to 0 otherwise. GetOrCreateMood takes a Mood.MoodSettings. The biome loop gives the no-skin case an empty TagSet when biomeSkin == Biome.BIOMESKIN.none. These names do not line up with what the rest of the code now uses. The UI code elsewhere compares against Biome.BIOMESKIN.UNDEFINED where it used to use none or invalidUnset, so the "no skin" member is probably now UNDEFINED. The PlayableState member that means "in build" is probably IncludeInBuild. The MoodSettings type is probably reachable as Rendering.Mood.MoodSettings, though I still need to look at the namespace to confirm.

I'll rename each reference to the current name and leave the logic alone. The query still selects rows with IncludeInBuild=1 for the in-build state and 0 otherwise. The no-skin branch still creates an empty BiomeRequiredMood tag set. I'd rather not add aliases or casts to keep the old names alive, because the other UI files already use the new names. Sticking to the new names keeps everything consistent.

One risk is that UNDEFINED might not cover exactly the same skin that none did. I need to check that for the IsWaterIce default. A test should confirm two things: that the in-build state returns only IncludeInBuild=1 maps, and that the UNDEFINED skin produces an empty tag set.